The rotor activity records its "new" and free-spin status through a nested config-group value on the account task store. Other code keeps this group in the shared task-value group enum, so the rotor is out of step. Writes should go to the standard activity group in the same way, so the new-icon state stays consistent across activities.

Right now ActivityRotor calls AccountTaskValue.SetTaskValue with AccountTaskValue.ConfigGroup.ActivityStatus as the group, keyed by activityData.id + 1. It does this in three places. One is when the first spin is free, where it writes 0 to mark the entry unseen. The other two are in the new-icon branch, writing 1 when GetTaskValue(7, 0) is non-zero and 0 when it is zero. The group identifier should come from the shared eTaskValueGroup enum, using LTG_Activity, cast to int. SetTaskValue probably takes an int group, which is why the cast is needed. I'm not redefining the nested ConfigGroup, because it probably goes away or stops being the source of truth. Pointing every caller at the one enum keeps them agreeing on the group number.

The values written, the key and the final true flag all stay as they are. Only the group argument changes. I still need to confirm that LTG_Activity has the same numeric value that ActivityStatus had, or saved statuses will be read from the wrong group. The literal 7 in the GetTaskValue call is left alone here. Other activities that used ConfigGroup.ActivityStatus need the same switch. A test should check that both the free-spin path and the new-icon path write to LTG_Activity under id + 1 with 0 or 1 as appropriate.